When the FA tag is configured and a row's mandatory VAT-date value comes back as an empty string rather than null, saving the transaction fails with a conversion error. An empty value should act like a missing one: no per-tag date check, and no crash.

Inside the `GlobalPref.Pref.FATag > 0` branch, I get `objMandatoryValue` from `GetMandatoryValFromTag` for "iVATDate_Val". If it isn't null I pass it to `Convert.ToInt32`, and I only compare `dtDate` against the tag date when `ivalue > 0`. Null already keeps `ivalue` at 0. An empty string isn't null, though, so `Convert.ToInt32` throws a FormatException on it. The comment right there says an absent value should skip the check, so empty should count as absent too.

The smallest fix is to add a check that `objMandatoryValue.ToString()` isn't "" to the existing null guard. I'll also update the comment so it says null or empty. I'm leaving other malformed values like whitespace alone, because they would still throw. Tests should cover an empty string, which must leave `ivalue` at 0 and skip the date check with no exception. A null value should behave the same way. A valid numeric value must still trigger the comparison.